The tile-loading code is cluttered with casts that do nothing. Both places that decode tile bytes into a WriteableBitmap cast a MemoryStream to System.IO.Stream before passing it to BitmapDecoder.Create. These redundant casts add noise and trigger analyzer warnings. Clean them up so the decoding reads plainly, with no change in behaviour, as part of a wider tidy-up of redundant casts in the maps code.

In two places the code builds a MemoryStream from a byte array and then calls BitmapDecoder.Create with that stream cast to System.IO.Stream, using PreservePixelFormat and BitmapCacheOption.None. One path handles data that is already available. The other reads the bytes with a BinaryReader first. Either way it takes the single frame and wraps it in a WriteableBitmap for the DEM recolouring. MemoryStream derives from Stream, so the upcast is implicit. It only repeats what the compiler already knows and gets flagged as redundant. The Uri overload of Create cannot match a MemoryStream, so dropping the cast cannot pick a different overload. The call binds to the Stream overload exactly as before.

I'm removing just the cast and leaving the create and cache options alone. With BitmapCacheOption.None the stream probably has to stay readable while the frames are used, and I don't want to touch that lifetime now. The same tidy-up goes across related files: the object cast on GetValue, the bool cast on ParentMap.UseSession, the int cast on getLevel, and the casts on the generic JsonConvert.DeserializeObject results. None of these should change what is emitted. A test only needs to confirm that DEM and ordinary tiles still decode and recolour the same as before.